Our entity classes, ADSCRIPCION among them, still reference the old System.Data.Objects.DataClasses namespace from the .NET Framework's built-in Entity Framework. The project is moving to the EF6 package, where those types live under System.Data.Entity.Core. The entities need to compile and map against EF6 instead.

ADSCRIPCION imports System.Data.Objects.DataClasses and tags itself with the fully qualified EdmEntityTypeAttribute from that namespace. It inherits EntityObject, which resolves through that import. EF6 moved these ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. So once the project targets EF6, the old names either fail to resolve or bind to the framework's System.Data.Entity assembly instead. Mixing the two would break the metadata mapping.

The fix is to point both the import and the attribute's full name at the EF6 namespace. The attribute arguments (NamespaceName "Model", Name "ADSCRIPCION") stay exactly as they are. I'm not switching to DbContext or POCO entities here, because that is a far bigger rewrite. The same rename has to go through every entity file, including the ones that use Global.-qualified names for EntityObject, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. A build with no remaining System.Data.Objects references, plus a load-and-save round trip through the context, should confirm the switch.